The test for style tolerances on dimensions checks two behaviours at once. It also copies a style's settings into the document's shared dimension settings and never restores them, so other tests may see changed defaults. I want it to check only that a setting style's tolerance values reach a dimension shape, and leave document-wide settings untouched.

Right now DimensionsTakeTheToleranceOfSettings draws a diameter dimension and applies Styles[0].Settings to it with CopyToShape. It asserts the tolerance type, both tolerance values, the precision, and that the document's own ToleranceType is still 0. Then it calls CopyTo(settings), which overwrites Doc.DimensionSettings with the style. It draws a radius dimension and expects it to pick up tolerance type 1. That second half is a separate claim, that new dimensions inherit document settings. It also leaves Doc's settings changed. If Doc is shared across tests in the class, later tests probably run against a tolerance type they don't expect.

I'll remove the CopyTo step and the radius-dimension check instead of adding a restore step. A restore would still couple the test to document-level behaviour that belongs in its own test. The renamed test, DimensionsTakeTheToleranceOfASettingStyle, keeps one shape, now named dimension. The single assertion still pins the style's values. Checking settings.ToleranceType stays 0 confirms that copying to a shape doesn't touch the document settings.